The UI tests need to cover the Project Manager's and Part Manager's photo viewer, toolpaths and tool stations, and G-code generation from the main window. Today they can't do that reliably. Each test should start from a known, untouched copy of the application's data folder, whatever earlier runs left behind. It should also get fresh forms rather than ones that still hold the last test's state. G-code generation runs each toolpath's script through a script host, so the tests need one that works on the build machine. Without these, the new tests would depend on run order and fail for reasons unrelated to the code under test.

Right now the ProgramTest constructor keeps a shared snapshot in mDataCopy. The first test to run copies the live data folder to a new temp directory. Every later test deletes data and copies that snapshot back. The trouble is that the snapshot is only as clean as data happens to be when the first test starts. If an earlier run or an aborted test modified it, that damage becomes the baseline for every test after it. The temp copy is also never removed. I'd rather restore from a fixed source on every construction: delete data and copy a "pristine" folder from the base directory. That means the build has to put a pristine copy next to the binaries, which I still need to check. Since the delete now runs unconditionally, data must already exist when the first test starts. It probably does, because it ships with the output.

Forms are the second leak. Dispose closes every open form, but My.Forms keeps default instances. A form that was only hidden, or created and never shown, can carry its control state into the next test. So, after closing, I reflect over the properties of Forms whose type is a Form and set each one to Nothing. The next access then builds a new instance. Reflection saves me from listing every form by hand and from missing ones added later.

G-code generation needs a script host. I'll set the CCAM_SCRIPT_HOST environment variable in the constructor, probably the variable the application reads for this. It points at stubs/wscript, resolved four levels up from the base directory, which wraps Wine's wscript.exe. Setting it per test keeps it independent of whichever test runs first. The relative path assumes the usual output layout, so I should check that it resolves where the tests actually run.

The new test classes keep repeating the same setup, so I'll put it in the base class. One helper saves a Gear project with vertical vise, three-axis table and turning center enabled, sets glbProjectName and shows frmConvCAM. A second opens the Part Manager, optionally selecting a workstation node first, and runs dialog steps. A third picks a part in lstParts by its name after the two-character prefix and simulates the user's click. The tests should confirm that each one sees untouched data, gets fresh forms, and produces G-code and photo indexes that match expectations regardless of order.